On Windows, opening a HID port fails because the port is opened using its generated "hn{index}zu" label and not the real device path. HID ports found by the scan need to open against their actual device interface so that communication works.

Right now GetPortsInfo builds each HidPortInfo with nativeName set to a generated "hn{newIndex}zu" label. It passes detailedInterfaceData.DevicePath through a requestName argument. When the port is opened, the code looks up the port and hands port.NativeName to CreateFile. The comment there even says so. That string is only a label, so CreateFile is never given the device path and the open cannot reach the device. Probably the old parameter name no longer matches the HidPortInfo constructor either.

The fix is for the scan to store the device path as the port's Name, and for the open to pass port.Name to CreateFile. NativeName stays the label that users and the error message see. I could instead make NativeName carry the path, but that would change the visible port identifier and the "does not exist" lookup. I also need to rewrite the comment so it describes the new behaviour. The overlapped flag logic is unaffected. A test should check that the scan's Name equals the interface path and that the open uses it.